The native SDK send paths (iOS, Android and the shared base class) contain redundant statements that do nothing at runtime and make the code harder to read. They should be tidied up, with packets, checksums and file sends behaving exactly as they do now.

In both IOSSDK and AndroidSDK, the send method disposes the Lua table and then sets `table = null`. That assignment only clears the method's own copy of the reference. It probably has no effect on the caller unless the parameter is passed by ref, which I still need to check. Dispose already does the real work, so the null assignment can go. In SendFile, the fully qualified `System.Text.Encoding.UTF8` can be shortened to `Encoding.UTF8`. For that to compile, the iOS file needs a `using System.Text` directive, which I have to confirm or add.

In BaseSDK's checksum, `sum` is built with `(byte)` casts, so masking it with `0XFF` before casting back to byte is a no-op. Assigning `sum` directly gives the same value. Tests should check that the trailing checksum byte of a known frame is unchanged. They should also confirm that SendFile still passes identical UTF-8 bytes and the same length to the native side.